The host tool only boots scenes with types from the Game assembly. A type that lives in the engine assembly, such as Canvas, is refused with an error. Its scene dump also says nothing about the Photon room. Competitive-mode work needs both: scenes booted with a canvas, and a view of the current room and its custom properties.

Right now the type names after the scene argument are resolved only with game.GetType(n). Anything that isn't in the Game assembly throws "no type … in the game". The competitive tests boot a scene with typeof(Canvas), and the bootstrapper's hooks put the matchmaking button and HUD under "Canvas/…". So I want the host to accept the same thing from the command line. The lightest fix is to fall back to the assembly that holds GameObject, and to mention the engine in the error. Scanning every loaded assembly would also work, but it could resolve a name ambiguously. Looking in the game first keeps game types winning any name clash.

The dump should also show the Photon state, because the ranked logic reads room properties such as isComp, rGm and the team scores. When PhotonNetwork.CurrentRoom is non-null, I'll print its name and CustomProperties as key=value pairs. When it is null, the line is skipped, so output with no room stays as it is. A test should pin down two things: an engine type name resolves and boots, and a ranked room's properties appear in the dump.